The Add Floor Area command has no test showing where its tag ends up. We want coverage confirming that, after the user picks a point, the dialog shows that point as the tag location and pressing OK places the floor area's tag at exactly that point in the active plan view. Without this, a wrongly placed or missing tag goes unnoticed.

The existing tests in this fixture drive commands through withApp on the Rooms model. They seed picked points through Selection.Points and answer dialogs through Dialogs.Answer, and some read tags back with groupTag. DrxFloorAreaAddCmd has nothing checking that the picked point reaches both the dialog and the placed annotation. The comment I'm adding also records that the dialog's net floor area rows are built without the room edit's lists. That is a claim about the command that I still need to check in its code. This test only observes the tag, not those rows.

I'm adding one fact in the same style. It picks (5, 5, 0), asserts that the labelTagLocation text contains "(5, 5, 0)", presses btnOk, and expects Result.Succeeded. It then collects AnnotationSymbols and takes the single one whose symbol type id is 351. Using Single means the test fails on a duplicate or missing tag. The test compares the tag's LocationPoint with IsAlmostEqualTo rather than exact equality, so floating-point noise does not cause failures. It also checks that OwnerViewId is 500, pinning the tag to the plan view. I'm assuming 351 and 500 are the floor-area tag type and the plan view in the Rooms fixture, and I should confirm that.